When no override duration is given, the fade-out and fade-in completion callbacks fire at the wrong time. The wait should match the length of the animation clip that is actually playing, so callers are notified when the fade really finishes.

In both the fade-out and fade-in paths, after calling animator.Play and waiting one fixed frame, the code takes GetCurrentAnimatorClipInfo(0).Length and passes that to MagicUtility.RunAfter as the delay whenever overrideDuration is negative. But Length is the number of clip-info entries in that array, not a time in seconds. The callback therefore fires after roughly 1 (or 0) seconds no matter how long the fade animation is. That is the bug.

I'll keep the array and read clips[0].clip.length when the array has at least one entry, and fall back to 0f when it is empty. An empty array can probably happen if the state has no clip or the transition hasn't started yet. In that case the callback should still run instead of throwing. The override branch stays as it is. A test should check that with a negative override, the callback delay equals the first clip's length, and that an empty clip array gives zero.